The exam screen breaks in several ways around booklet handling. When a user has not picked a booklet, or picks one with no matching exam booklet, the page fails with an unhelpful crash instead of asking them to choose one. When saving results, the booklet ID is looked up from the exam's stored booklet type rather than the one selected on screen, and the page crashes if no matching booklet row exists. Separately, a student's written answer is injected into the page as markup, so its text does not show exactly as typed. All of this should behave gracefully.

When answers are evaluated, the code searches SinavKitapciklari for the entry whose KitapcikTurID equals ddlKitapcik.SelectedValueInt32 and then dereferences the result. If nothing matches, for example because no booklet is selected, Find returns null and the dereference fails with a generic error. I'll add a null check that throws an Exception with the message "Lütfen kitapçık seçiniz.", so the user sees a clear prompt. A test should pin down that this message appears when no booklet matches.

In the results-saving path, the @KitapcikTurID parameter always comes from AktifSinav.SinavKitapcikTurID, even though the user may have chosen a different booklet in ddlKitapcik. I'll use the dropdown value when it is greater than zero and fall back to the exam's stored type otherwise. That keeps the old behaviour when nothing is selected. The code then reads Tables[0].Rows[0] directly, which fails on an empty result. I'll load the table first and read SinavKitapcikID only when Rows.Count > 0. In that case sinavKitapcikId keeps its earlier value, which is probably empty. Whatever consumes it in OgrenciSonuclariBLL still needs a look to confirm it copes with that. Tests should cover a selected booklet, no selection, and a query that returns no rows.

Finally, yanitDiv.InnerHtml receives the decoded OgrenciYaniti bytes as raw HTML. A student who typed angle brackets or ampersands would see them treated as markup. I'll wrap the result of ByteArrayToString in Server.HtmlEncode so the text renders exactly as written. I'm not switching to InnerText because the else branch and other callers may rely on InnerHtml. A test should check that an answer containing markup characters displays literally.